Failure outcomes in the persistence layer are reported inconsistently. Some paths use Failure, others Error or Conflict. Callers end up checking several statuses to detect that an operation did not succeed. Every failed operation should report one uniform failed status, so callers need a single check.

In this Mongo persistence class, the method looks up the folder by mServerPath through mMongoSourceController.GetFolderByServerPath and then the current file changeset. It builds an OperationResult with OperationStatusTypes.Failure when the folder is missing ("Item not found at mentioned server path."), when the changeset is missing ("Current file changeset not found."), and in the catch block, where the exception is attached. Elsewhere in the layer the same kind of outcome is reported as Error, as Conflict (a file not checked out to the current user) or as Failure. The status enum is probably being narrowed to a single Failed member, so everything that fails has to move onto it.

I am keeping the messages and attached exceptions unchanged, so callers can still tell the cases apart by text. The alternative of keeping Failure alongside Failed would keep the ambiguity we want gone. Anything comparing against Failure, Error or Conflict, but not the Success checks next to these calls, still needs a look. A test should assert that both not-found paths and a thrown exception return Failed with the expected message or exception.